When a car's body mesh is offset from the root of its car object, the AI misjudges how far the car ahead is and stops at the wrong distance. Obstacle detection should measure other cars relative to the car's actual body, so that the gap kept behind a stopped car matches stopDistance.

In the target search, each corner of another car's collider bounds is converted into this car's local x,z with transform.InverseTransformPoint, using the car's root transform. The detection strip built from Region(this) is probably laid out around the body. When the MeshCollider child is offset from the root, for example moved forward by a unit, the strip and the other car's corners end up in different frames. The car then stops short or overshoots by about that offset. The fix is to take the first MeshCollider found by GetComponentsInChildren and convert the corner points with that child's transform, so both use the body's frame. I resolve it once before the loop. That assumes every car has at least one MeshCollider child; without one, indexing [0] throws.

The test should shift the car's MeshCollider forward by Vector3.forward. It should compute the gap from the front of the body (root z + 1 + 2), not from the root, and check that the gap falls in a tighter band, stopDistance to stopDistance + 1. It should also check that the car still passes the beside car at speed and finally comes to rest.